The in-app marketing trigger always tells its caller that no message was shown, even when the marketing SDK holds a message for that trigger. Callers therefore cannot react to a shown message. The callback should report honestly whether a message exists for the trigger and was shown.

Right now IAM sends the trigger to the SDK as a NamedEvent, adding the source to the payload when one is given, and then calls shownCallback with false unconditionally. The class summary even says the SDK holds no messages. That hard-coded false is the whole problem. Code that waits on the callback, for example to hold back its own popup while a campaign message is up, never sees true.

After raising the event, I'll ask the SDK with GetBaseMessage(trigger) whether it holds a message for this trigger. The callback gets true exactly when that returns non-null, so a trigger with no message still reports false as before. When a message is found I'll log its Name next to the trigger through LogIt, which makes it easy to follow in sessions. I'll also drop the "holds none" sentence from the summary. A test should cover two cases: a trigger with a configured message reports true, and an unknown trigger reports false. The callback is invoked with the null-conditional operator, so a null callback stays harmless.